The ISOPartDataProvider mapping code is full of redundant casts, such as (float) around Math.Max of two floats and (int?) on MasksSubNr before comparing it to mask numbers. They obscure the actual conversions and make the mapping rules harder to read. Remove them without changing any computed values.

In this file, UseLength and ZNose are both set from the larger of CDX and APMX, and each Math.Max call is wrapped in a (float) cast. GetPropertyAsFloat probably returns float, so Math.Max resolves to the float overload and already returns float. The cast does nothing and only suggests a double-to-float narrowing that never happens. Dropping it keeps the value exact, so CDX 12 and APMX 8 still give 12. If GetPropertyAsFloat actually returned double, the assignment would fail to compile, which would be caught at once rather than silently changing behaviour.

The same cleanup belongs in the sibling providers. That covers the DCON/DCONMS maxima and the (float) around MaxMulti on float arrays, the (int?) casts on MasksSubNr comparisons, and the hard-coded pi literal, which becomes Math.PI. The (float) around Math.Round and Math.Tan stays, because those really are double results. A test should pin down that UseLength and ZNose equal max(CDX, APMX), including the case where both are zero.